Web tests cannot be fully loaded or run live today. The execution mode always reports Manual, so tests never execute for real. The timeout read from a test file is never stored. Switching to a browser window that the application description does not list fails instead of working. Web tests should load their TimeOut value, run live, and treat undescribed windows as pop-ups, so that real test files deserialize and execute end to end.

The ExecutionMode getter is hard-wired to TestExecutionMode.Manual and its setter discards whatever is assigned. That keeps web tests out of live execution. The natural fix is to keep the hard-wiring, since the property is hidden from serialization and the designer, and return TestExecutionMode.CSharp instead. Making it settable would let a stale value from a file override the behaviour. Timeout has only a getter over _timeOut. The new test-definition reader populates attribute elements (this one is named TimeOut in the file) through the property, so it needs a setter that assigns _timeOut.

In the window-switching branch, GetWindowSUTInfo(CurrentWindow.Name) can probably return null for a window the application does not describe, and dereferencing IsPopUp then throws. I prefer treating such a window as a pop-up, switching with the "name=<window>" locator, over skipping the switch. An unknown window opened during a test is most likely a pop-up. Tests should pin down that ExecutionMode reports CSharp, that a file's TimeOut value round-trips, and that an undescribed window name triggers a name-locator switch. They should also check that a described non-pop-up window still causes no driver switch and leaves CurrentWindowName unchanged.